The preview/view class for the XlsReport library is still a stub: every method throws NotImplementedException. That includes AllClose, InitViewData and InitData. Callers that only want to reset state therefore crash before any real preview work can run, for example when starting a new report or shutting down. Make these three lifecycle calls work. Closing should shut any open preview window and release the loaded sheets, pages and per-group canvases. A full reset should clear everything. A partial call should prepare room for one more page group's canvases. The remaining methods can stay unimplemented for now.

At present the view class keeps only a reference to its XlsReport. Every public member throws NotImplementedException with the NotYetView message. The constructor does nothing else, so there is no state to reset even if the reset methods worked. Before AllClose, InitViewData and InitData can do anything, the class needs somewhere to hold what it manages. That means the loaded sheets in page-group order, the page list numbered across the whole report, one canvas list per page group, and the currently open preview form.

I am keeping these as System.Collections.ArrayList fields, created in the constructor so they are never null. That fits the untyped style of the surrounding code and avoids bringing in generics here. The canvas store is an ArrayList of ArrayLists, one inner list per page group. This is what gives InitViewData its two meanings. With true it clears everything. With false it appends one empty inner list, so the caller can open a new page group before canvases for it arrive. InitData clears only sheets and pages and leaves canvases alone, because canvases are probably registered before the data is reloaded. The full reset calls InitData and then clears the canvas list, so the logic lives in one place.

AllClose has to handle a preview form that was never opened or that the user already closed. So I check for null and IsDisposed before calling Close, then drop the reference and do the full reset. The order matters: close the window first so it stops reading the lists, then clear them. Nothing assigns m_frmPreView yet. That will come with the preview-opening method, and it needs a look when that is written.

InitData already exists as a throwing stub further down, so I remove that stub and move the real version up next to the other lifecycle methods. Otherwise the class would have a duplicate member. A test should cover several cases. AllClose on a fresh instance should not throw. InitViewData(false) called twice should give two canvas groups, and InitViewData(true) should then give zero. InitData should leave existing canvas groups in place. AllClose should close an open preview form and leave the instance reusable.